When the tool finds a newer cloud version, the update prompt is built and shown from a background/network code path, which can misbehave or throw cross-thread errors. Also, a second "Get Start" click can wrongly think a UDP client was already found. Both should work reliably.

Inside the loop that handles the cloud version check, once CompareVersion on m_sCloudVersion says an update is needed, the code creates a new Form, uses it in a try block and disposes it in finally, all on whatever thread runs that loop. It is probably a worker or callback thread, not the UI thread. WinForms controls have to be created and shown on the UI thread, so I'll wrap the whole create/show/dispose block in Invoke with a MethodInvoker delegate. The try/finally stays intact inside the delegate, so the dialog is still disposed, and the break after it still runs once Invoke returns. Invoke blocks, which I want: a non-blocking BeginInvoke would let the loop go on while the prompt is still open.

Separately, m_btnGetStart_Click never clears m_bFoundUDPClient, so a stale true from an earlier run can carry into a new scan. I'll reset it to false after initClient_multiCard sets up the clients and before the timing begins. A test should check that a repeated start with no responders does not report a found client.